Restarting a timed game leaves the old timer display in place: StartGame only destroys the previous timer object when it is already null, so stale timers pile up. Also, an end event arriving when no game is running still triggers the end-of-game logic. Both should behave sensibly.

In StartGame the guard reads "if timerObject == null" before calling Destroy on it and clearing timerTextComponent. That is inverted. When no timer exists it calls Destroy on null, which does nothing useful. When a timer from an earlier round does exist, it is skipped, so the old object survives and timerTextComponent keeps pointing at it. Flipping the check to "!= null" makes the cleanup run only when there is something to clean up. Whatever creates the new timer later in StartGame probably needs a look to confirm it expects a fresh slate.

In OnActivated the start tag is already guarded by !gameActive, but the end tag calls EndGame unconditionally. A stray or repeated end event could then run end logic, such as scoring or cleanup, on a game that never started or has already ended. I mirror the start guard by requiring gameActive. I could guard inside EndGame instead, but keeping both checks in OnActivated keeps the event gating in one place, and I extend the comment to match.

Tests should check three things. Starting twice leaves exactly one timer object. An end tag with no active game does nothing. An end tag during a running game ends it once.